Three behaviours in the utilities have no regression tests. If one logger's handler throws, other loggers must keep delivering messages. The calculator must reject input like "2 3", where two numbers have no operator between them, and leave the result as NaN. A drag entry whose attribute values contain quotes, ampersands or angle brackets must survive the XML round trip unchanged, and two equal drag entries must match as set keys. Regressions in any of these would break logging, calculation or drag-and-drop without any test failing.

The existing tests cover handler delivery, file logging, natural ordering and the drag operation round trip. Nothing checks what happens when a handler throws. The test name I am choosing assumes a shared logging worker, which I still need to confirm in the logging code. If it exists, an exception from one handler could end it and silently stop every other logger. My test builds one Logger whose DelegateHandler throws InvalidOperationException and a second Logger that adds messages to a BlockingCollection. It logs through the broken one first and then through the working one. It then uses the existing Take helper to wait for exactly one message, so a stopped worker shows up as a timeout or an empty result instead of a hang. Both loggers are disposed at the end.

For the calculator, "2 3" is a likely gap. A parser that reads one number and then stops, or that treats whitespace as implicit multiplication, could return true. The test requires TryCalculate to return false and to set result to NaN, which pins down the failure contract as well as the return value.

For drag and drop, I put "/news \"late\" & <sport>" in a playlistpath attribute, round-trip it through ToXml and DragObjectFromXml, and read it back from AttributeMap. Quotes, ampersands and angle brackets together catch both missing escaping and double escaping. The same test adds one DragEntry to a HashSet and looks it up with a separately constructed equal entry, including a null attribute map. That lookup only works if DragEntry overrides Equals and GetHashCode consistently and copes with the null map. I am only adding tests. Whether the current code passes each one still has to be checked by running them.